In the word-tile joining scripts, a tile's stored distance to its right or lower neighbour is updated only when the raycast hits something. When a neighbouring tile moves away and the ray then misses, the old distance stays in place. Any code reading that distance still sees a nearby neighbour and treats the tiles as joined when they no longer are. After a miss, the distance should clearly read as "no neighbour", so that adjacency checks stop reporting tiles that have separated. The same fix is needed in every ForJoin script, not only this one.

In Update, each tile checks its own name and, for the matching branches, casts a ray from v, either to the right or downward. On a hit it stores the RaycastHit in an H field and hit.distance in the matching D field, then draws a one-unit debug ray. Whatever the outcome, it assigns this.transform to the M field. Nothing is written to H or D on a miss. The summary comment already warns that after a miss they "keep the last hit and distance, so a stale value can look like a neighbour."

The bug follows from that. The D fields are the values a consumer would compare against some adjacency threshold. If the last hit was close and the neighbour then slides away, the distance stays small indefinitely. The M field does not help, because it is set on every frame and only shows that the tile exists, not that it currently has a neighbour.

I'll add an else branch to each raycast that sets the D field to Mathf.Infinity. An infinite distance fails any "distance less than X" test naturally, so consumers probably need no change. I could clear the H field too, by assigning default(RaycastHit). But a default hit has a zero distance and a null collider, and zero is exactly the value that would read as "adjacent" if anything looked at hit.distance. Resetting only D is the minimal change that breaks the false match. H keeps the last hit, so I'll update the summary comment to say that H may be stale while D becomes infinite. Anyone reading H directly still needs to check D first. Zero or a negative sentinel would also be worse than infinity for the same threshold reason.

Edge cases need some care. Physics.Raycast here has no max distance, so a miss means nothing lies in that direction at all, and infinity is the honest value. Branches for names that don't match this tile don't run, so their D fields keep whatever another instance last wrote. That is unchanged and not my concern here. I should still check how consumers compare the D fields. An equality or "greater than" check could behave differently with infinity, so each reader of these statics needs a look.

The same pattern exists across the other ForJoin scripts (71, 89, 171 and more), each with its own set of R and D branches. Every raycast there needs the same else branch, and their comments need the same rewording, so the behaviour is consistent. A test should place two tiles adjacent, confirm D is finite and small, then move one away so the ray misses. It should then assert that D becomes infinity while H still holds the old hit, and that D returns to the real distance once a hit happens again.